Several IPC handlers in the command layer use local names that are too terse or misleading to read. Examples are dc, dcreminder and dcadd for drawing counts, liid for the line-item link dialog, es for the prompt's item text, and drawingEventArgs for what is really the add-drawing request message. Anyone tracing the quantity-sync, linking or add-drawing paths has to decode each name before following the logic. The wanted outcome is that these locals say what they hold. Behaviour, prompts and IPC traffic must stay exactly as they are. This is a readability cleanup only.

The handler that reconciles line items with the drawing calls GetDrawingCount on the drawing data and keeps the result as dc. In the removal branch, the per-item lookup becomes dcreminder. If it is greater than zero, it sets pm.Quantity and calls UpdateLineItem, and otherwise it removes the item. In the addition branch, the lookup becomes dcadd, and the quantity is raised only when dcadd is greater than or equal to pm.Quantity. The comments around these branches already explain the intent well, and the names fight them. "dcreminder" reads like a reminder rather than a remaining count.

I want names that match the comments. The dictionary becomes drawingCounts. The removal lookup becomes remainingCount, because the comment speaks of "the remaining drawing count". The addition lookup becomes drawingCount. I keep the two lookups distinct instead of sharing one name, because they sit in separate branches with different semantics. The removal side replaces the quantity outright when the count is positive. The addition side only raises it, and the comparison is >=, so an equal count still triggers an update. I leave that comparison and the > 0 check exactly as they are.

In the two linking handlers, LineItemLinkDialog is constructed as liid. One reads FullSelected and the other reads Selected. Renaming both to dialog costs nothing, since each is scoped inside its own block and there is only one dialog per scope. I must not touch the FullSelected/Selected difference, because that choice is behaviour. In the entity-link handler, es holds the formatted "Item N: Manufacturer Model" text embedded in the PromptEntityOptions message. Calling it itemText makes the interpolation self-describing, and the prompt string stays character-for-character the same.

The add-drawing handler names e.Message drawingEventArgs. That is wrong, because it is the message payload and not the event args, which are e. I'll call it request, since the code treats it as an add request: it checks IsValid and ProjectId, then passes ProdPkey, Model, Manufacturer, Spec, LineItemId, SubLineItemId, LineItemNumber and IsAccessory into the BRANONOBlockData and BRANONOProjectData constructors, and FilePath into InsertDrawing. The existing comment already refers to "the request's project". I'll also fix the name everywhere inside the lambda passed to LockAndDoTransaction, so no stale reference survives. I keep SendFailureConfirmation(e) taking e, not the message, since that is what it takes today.

I considered going further, for example renaming dd, pd, bd, pm or peo, or extracting the count logic into helpers. I'm holding back. Those names are used consistently across many handlers in this file and its siblings. Changing them piecemeal would make the code less uniform, and extraction would turn a pure rename into a behavioural review. Sibling command files are getting the same treatment for their own cryptic locals, such as mText, wDouble, lrs, r and scheduleName, so each file stays self-consistent.

Since every change is a local rename, the compiler catches any missed reference. I'll check that no new name shadows an existing local or field in the same scope, particularly dialog and request inside nested lambdas. No test should need to change. Existing coverage of quantity sync should still pin down a few cases. A remaining count of zero removes the item and a positive one sets the quantity. An addition with 3 blocks against a project quantity of 5 keeps 5, and an equal count still updates. The link prompt text and the add-drawing failure confirmation should also be unchanged.